Saving an export configuration can fail silently. If writing the XML file hits an I/O or serialization error, nothing tells the user, so they believe their configuration is saved when it is not. Failed saves should be reported to the user without crashing the caller.

Persist writes the configuration to an XML file in the configurations folder. The file is named after the given name, or after ConfigurationName when the name is empty or whitespace. The whole body is wrapped in a bare catch with an empty block, so any exception disappears. Its doc comment even states that a failed save leaves no trace. The rename flow relies on Persist not throwing: it writes the new file, then checks whether that file can be read back, and only then drops the old one. Letting the exception propagate would break that contract and probably other callers too.

So I keep the catch but capture the exception. I show its message through MessageBoxUtilities.ShowMessage with the Error icon. Callers still see no exception, and the rename fallback keeps working unchanged. I update the summary here and the comment in the rename code to say errors are shown, not thrown. A test should check that Persist pointed at an unwritable folder does not throw and does try to show a message.